In the login view, two unrelated locals are both named `listviews`. One holds the OTP records returned by the login call. The other holds the single country-code entry matched against `InitData.curr_countrycode`. Neither is a list view, so a reader has to trace each type to see what the variable holds. The names should say what they contain, and behaviour must stay exactly the same.

After posting to `InitData.URL + "Login"`, the code deserializes a list of `OTPModel` and wraps it in an ObservableCollection named `listviews`. It checks `Count > 0` and copies the first record's person id, otp and mobile number into `InitData`. Further down, a variable also called `listviews` holds a single `ClassCountryCode` (or null) found in `PickerCountryCode`, and that entry's `_countrycode` is used to set `PicCountryCode.SelectedIndex`. Sharing one name across a collection and a single nullable object is the confusing part, and it probably comes from copied boilerplate.

I will rename the collection to `otps` and the single match to `currentCountry`. I considered removing the ObservableCollection wrapper, since nothing here binds to it. That would change more than the naming, so I am leaving it alone. The null-conditional lookup, the null guard and the count check stay as they are. This is a local rename only, so no callers change. The other views get the same kind of naming pass. A test only needs to show that login still stores the first OTP record and that the stored country code still selects the same picker index.